The batch export to the Reichenbacher format always opens the save dialog, and when a drawing has laser or punch contours it also asks for a milling depth. Running it unattended means someone has to click through every prompt. Callers need a way to ask for an export with no interaction at all. The file should be written next to the source drawing under the same base name with the `.mpf` extension, and both depths should be taken as 0.2. The usual interactive batch must stay as it is, and so must the OK button.

Right now `Batch` fills the text fields from `Values` and then runs the export the same way the OK button does. On that path `SaveReichenbacher.ShowDialog` is always called, after `InitialDirectory` and `FileName` have been seeded from `OriFilename`. Later, if `LaserContours` or `PunchContours` hold anything, an `InputBox` asks for the depth with "0.2" as the default. So nothing in the flow can finish without a person present. The RANC_3M, NC_FRS and Dxf3D exporters get the same treatment, so I'm keeping the shape identical across all four.

I'll give `Batch` an optional `BlindMode` parameter that defaults to False, so existing callers don't change. I'll store it in a private `RunBlind` field, because the dialog and the prompts live in the shared export routine, not in `Batch`. When `RunBlind` is set and both `InitialDirectory` and `FileName` are non-empty, I skip the dialog and treat the result as `DialogResult.OK`. The full path is `Path.Combine` of the directory and the base name plus ".mpf". This is needed because the seeded `FileName` has no directory and no extension, and the dialog would normally fill those in. If either value is empty, the code falls back to showing the dialog. A blind run that has no source file to derive a name from then still asks rather than writing somewhere arbitrary.

For the depths, I'll substitute the literal "0.2" for the `InputBox` call when running blind. That matches the prompt's own default, and the value still goes through the same comma/dot normalisation and `IsNumeric` check, so everything after the prompt is unchanged. I'm choosing this over a new batch field for the depth. `Batch` already skips several indexes, and the other exporters do the same thing, so one default keeps them consistent.

There are edge cases to watch. `RunBlind` is only reset inside `Batch`. If the form object is reused and OK is pressed after a blind batch, the flag would still be set, so I need to check how the form is created and whether the OK handler should clear it. I'm using `And` rather than `AndAlso`, which is harmless here because the operands have no side effects. In the element writer, the `Select Case` uses `ElementType.Ellipse`, and the other exporters are being moved to `Bezier` and `Circle` names. I'll switch this case to `ElementType.Bezier` to match, though the comment there still talks about ellipses. Whether ellipse elements are now handled anywhere needs a look. I'm also dropping the empty `ElementType.None` case. I should confirm there is no `Case Else` that would now catch `None` and do something unexpected.

Tests should check four things. First, a blind batch with an original file writes `<dir>\<name>.mpf` and raises no dialog or input box. Second, laser and punch contours end up at depth 0.2 under both comma and dot cultures. Third, a blind batch without a derivable name still shows the dialog. Fourth, a non-blind batch behaves exactly as before.